Deleting or renaming a capture sequence in the global sequence store can hit the wrong sequence. The lookup takes any child element whose text equals the sequence name, so a sequence whose Layout or VideoSource happens to equal that name can be removed or have that field renamed in place of the intended sequence. Exporting a sequence also fails with a NullReferenceException when its TwainSource is null. Sequences should be found only by their Name, and export should handle a missing TwainSource like the other string fields.

Today DeleteWholeSequence walks the child nodes of each sequence element in GlobalSeqXMLDoc and stops at the first child whose InnerText equals seqName. It marks that child's parent for removal. The rename path uses the same loop, compares against oldSeqName and overwrites that node's InnerText with newSeqName. Neither one checks which element matched. Suppose a sequence has Layout text equal to the target name and comes before the real one. Delete then drops the wrong sequence, and rename writes the new name into its Layout field while the real Name stays as it was.

The fix is to add a node.Name == "Name" check to both conditions. I could instead look up the Name child directly on each sequence element, for example with the element's "Name" indexer. But keeping the existing loop and adding the element-name check is the smallest change, and it leaves the cutLoop and setToRemove flow untouched. Element names are case-sensitive, so "Name" must match what the export writes. I still need to confirm the export writes that element as "Name". If a sequence has no Name child it can no longer match at all, and I think that is correct.

In the export, seq.TwainSource.ToString() throws when TwainSource is null. TwainSource is a string, so ToString adds nothing. Passing it straight through matches VideoSource and the guide-line fields. I should check that CreateXMLElement copes with a null value the way it already does for VideoSource. Tests should cover three cases. First, two sequences where one's Layout equals the other's Name, and delete removes only the named one. Second, rename changes only the Name element. Third, export with a null TwainSource succeeds.